Ranged shots move a fixed distance every frame, so how long they take to reach a target depends on the frame rate, not on game time. At higher game speeds they arrive late or fly past the target. Shots should travel at a steady speed per second and still hit when the game runs much faster.

In this attack script, dota2unity is 0.000285, a conversion that only makes sense as a per-frame step. The projectile probably gets its speed from this value, and the projectile translates by that amount each frame without scaling by deltaTime. I'm changing the constant to a per-second value, 0.0171, and having the projectile multiply by Time.deltaTime. The other option is to keep the per-frame step and scale it some other way, but then flight time would still follow the frame rate. With a per-second speed, a fast game step can move the shot past the 0.2 squared-distance impact check, so the projectile's hit test also has to allow for the distance covered in that frame.

There is a separate edge case at the end of the attack reset. It calls anim_mesh.animation.Rewind without checking anim_mesh, which throws if there is no mesh. I'm guarding that call. A test should revive a target, fire at five times speed, and confirm that the target's health drops within half a second.